The ad banner shown during a Zen game stays on screen after the player goes back to the main menu. The banner should go away when the game scene is left. Right now it lingers over the menu, covers the UI and looks broken.

The test J19 plays Zen mode and checks that the banner sits at AdPosition.Bottom. It also checks that the banner is hidden and then shown again after a resume. Nothing checks what happens when the player leaves. The AdmobAds MonoBehaviour creates a bannerView and keeps polling for an ad with waitForAd, but it never tears the banner down. The native BannerView lives outside Unity's scene graph, so destroying the scene object leaves the banner on screen. I'll give AdmobAds an OnDestroy that calls bannerView.Destroy(). That ties the banner's lifetime to the component's, which is simpler than hooking each menu button. I should still check whether bannerView can be null at that point, for example when the object is destroyed before an ad is requested.

I'll extend J19 and rename it to cover this. After the resume check, the test clicks BackOnMainMenu on MenuManger. It then asserts that BannerView.shown is null, so the test fails if the banner survives the scene change.